The application's C# namespaces still carry the old AlviNo product name: ValbeLia.AlviNo for the main application and ValbeLia.AlviNoCore for the shared core. The product is now IxtadorSuite, and sibling libraries already live under ValbeLia.Ixtador* names, so the codebase mixes two brandings. The application and core namespaces should move to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore, and every file that declares or imports them should follow. The build must stay green, and behaviour must not change. This matters for consistency, easier navigation and an honest product identity in the code.

This file declares its types in ValbeLia.AlviNo.Domain.ModelEntities. It is the one that holds the current configuration and application state. It imports a set of ValbeLia.AlviNo.* namespaces (converters, dialogs, hardware devices, navigation, properties, several MainScreen areas) and ValbeLia.AlviNoCore.Domain.ModelEntities. It also imports ValbeLia.IxtadorCore, IxtadorOAEScreener, IxtadorOtoscopy and IxtadorTympanometry namespaces, which already use the new naming. The only problem is the leftover AlviNo prefix. None of the logic below the usings needs to change.

I'm doing a straight prefix rename: ValbeLia.AlviNo becomes ValbeLia.IxtadorSuite and ValbeLia.AlviNoCore becomes ValbeLia.IxtadorSuiteCore, keeping every sub-path as it is. I could add using aliases or keep shim namespaces so old references still resolve. That would leave the mixed branding in place and only hide it, so a clean, coordinated rename across the project is the simpler choice. The Ixtador* namespaces that already match stay untouched.

The rename has to happen everywhere at once, or the build breaks. The PrimaryViewModel partial-class files move to ValbeLia.IxtadorSuite.Screens.MainScreen and must import ValbeLia.IxtadorSuite.Domain.ModelEntities to find this file's types. Nested names need care too. ValbeLia.AlviNo.AlviNoApplication becomes ValbeLia.IxtadorSuite.IxtadorSuiteApplication, so the inner segment is renamed as well. One import elsewhere moves from ValbeLia.IxtadorReporting.Services to ValbeLia.BrisaLor.Services, so not every change is a mechanical prefix swap. I still need to check XAML xmlns/clr-namespace declarations, resource and Properties lookups, and any fully qualified type-name strings used for serialization or reflection. Those are easy to miss and probably won't fail at compile time.

As for tests, a full build is the main check. Beyond that, the suite should still pass once test files point at the new namespaces. It would also help to confirm that persisted configuration and any reflection-based lookups still resolve the renamed types. Finally, a search should show no AlviNo namespace references left.